Calls into the framework and messaging services are full of explicit downcasts such as casting Framework to ICmiFramework2 or an extension to CMIExtension. These casts clutter the code and can throw at runtime. The wanted outcome is to call these members directly, with no casts, wherever the types now allow it.

In this discovery code, two error paths reach AddDiscoveryError by first casting the framework to ICmiFramework2. One is the catch that dumps the exception and returns false. The other is the loop that reports one titled error per server in errorServerNames. If Framework or Extension.Framework is typed as a narrower interface, the cast is the only way to reach the method. The cast also moves a type check into runtime, and a failed cast here would throw inside the error handler. Since AddDiscoveryError probably now sits on the framework's declared type, I drop the casts and call it directly. Both overloads are kept: message plus ErrorType, and title, message and type.

The same clean-up goes across the project. ShowError and DisplayExceptionError get context.Extension or farm.Extension with no CMIExtension cast, and RefreshView loses its ICmo cast. In one place the cast to the PSE Assembly.Extension stays, because that one is needed. The main check is that everything compiles without the casts and that overload resolution still picks the intended AddDiscoveryError. A test should force a discovery failure and confirm that a Fatal error is recorded and false is returned. A second test should confirm one error per failed server, with the formatted title.